On Mono, the print preview dialog sometimes opens showing the pages from the previous print job instead of the current one. Each time the preview opens, it should show freshly rendered pages for the job being previewed. Otherwise users review and print outdated output.

The form already sets up printPreviewDialog1. It hooks the toolbar's ButtonClick so that printing goes through printDocument1.Print(). On Mono, though, the preview control renders its pages again while the dialog closes, and it does this from the job it was showing. It then keeps those cached pages, so the next time the dialog opens, the user sees the old job's content. The fix is to throw away whatever the control has cached at the moment the dialog opens. I'll do that by calling PrintPreviewControl.InvalidatePreview() in a Shown handler, which forces a fresh render from the current document.

I'm not trying to block the re-render on close, because that happens inside Mono's code and I can't reach it from here. Invalidating on Shown works no matter what happened on close. I'll wire the handler up next to the toolbar hookup in InitializeComponent. A test should open the preview twice with different content and check that the second preview shows the new pages. It should also check that the first opening still renders correctly.